The commission registration view (Autores.Comissoes) still marks Incluir and Alterar with PostSharp's Log attribute. So its saves only get logged. They do not run the transaction and error handling that the other views use. Bring these two save methods into line with the project-wide aspect conventions and drop the PostSharp diagnostics dependency.

Right now Incluir and Alterar in the commissions view are protected virtual Boolean methods. Each calls Preencher and then saves. The only thing attached to them is [Log] from PostSharp.Patterns.Diagnostics, and the doc comment still says they carry "the PostSharp Log aspect". Their return value is treated as success by the OK handler. Other views are moving off the PostSharp logging attributes. The Mesas, Feriado, tipo and session-document views get the project's own attributes from Cydebex.Siscam.Desktop.Aspects: TransacaoAspect on methods that persist, ExcecaoAspect on handlers and listing methods. Leaving this view on [Log] would keep the PostSharp diagnostics import alive and leave its saves outside the transaction wrapper.

Both methods persist data, so TransacaoAspect fits them better than ExcecaoAspect. I swap the using to Cydebex.Siscam.Desktop.Aspects. The doc comment that still names the PostSharp Log aspect needs a look so it stops describing the old attribute. A test should check that a failure inside Incluir or Alterar still leaves the OK handler seeing a non-success result, and that nothing partial is committed. I still need to confirm how the aspect reports a failure to callers.